Some SQL WHERE clauses come out wrong when they are turned into Crystal record selection formulas. A decimal number such as 10.5 is rewritten as if it were a table.column field and becomes {10.5}. In LIKE patterns, SQL's single-character wildcard '_' passes through unchanged, so it matches only a literal underscore instead of any one character. When a clause holds several LIKE conditions and a later one compares against a function call, the function name can be lost or cut off. Translated filters must select the same records as the original SQL.

TableField2FormulaField finds table.column pairs with a regex: optional whitespace, an optionally quoted word, a dot, then another optionally quoted word. Each match outside a string literal, judged by quote parity, is wrapped as {table.column}. A plain \w+ also matches digits, so 10.5 is read as table "10" and column "5". A table name cannot start with a digit, so the fix is to refuse a match whose first group starts with one. A lookahead before that group does this without changing the capture groups, and the $1{$2.$3}$4 substitution keeps working. Because of the lookahead, the engine cannot drop back to "0.5" inside "10.5" either. A table name that starts with a digit, such as "1T"."C", would be converted from its first non-digit character on, leaving the digits outside the braces. That case is probably rare, but I'm noting it.

In the LIKE conversion the value already maps '%' to '*'. Crystal's single-character wildcard is '?', so '_' should map to it in the same place. The value group can also be a function call rather than a literal, and the mapping would then touch underscores in identifiers inside it. '%' already behaves that way, but it still needs a look.

The third fault is in the function branch. The matches are collected once from sqlWhere, and sqlWhere is then changed inside the loop as each LIKE is rewritten. Later iterations still index into it with groups[3].Index, a position in the text before those changes. Once an earlier rewrite changes the length, Arguments and the \w+\s*$ lookup of the function name read the wrong slice. I could re-run the match after each replacement or walk the matches backwards. The simpler choice is to keep an unchanged copy taken before the loop and do every index-based lookup against that copy, which is what the match positions refer to. Replacements still go into sqlWhere.

Tests should cover the following. A clause such as x > 10.5 keeps the number as it is, while "T"."C" still becomes {T.C}. 'a_b%' becomes 'a?b*'. A WHERE with two LIKEs, the second comparing against UPPER(...), recovers the full function name after the first rewrite has changed the text's length.